The dormitory room configuration dialog (the "配置房间" window) relies on the grid's blank "new row" at the bottom for adding rooms. That row is easy to miss, half-edited rows get left behind, and it does not match the other maintenance windows, which are getting an explicit add action. Users should be able to add a room with a visible "增加" button next to Delete, Save and Close. The new row should appear in the grid ready to edit and be kept by the existing Save.

Right now dgRooms is created with AllowUserToAddRows set to true, so the only way to add a room is to type into the trailing placeholder row. The bottom panel has just Delete at x=300 and Close at x=480, with Save between them, plus a handler for delete. The grid is bound to _roomdv, which LoadRooms fills from the form's load handler. The placeholder row is the source of the trouble. It is hidden in plain sight, and a partly typed row stays in a pending edit state. The add workflow also differs from the sibling forms that I'm changing in the same pass.

I'll turn off AllowUserToAddRows and add a button labelled "增加" at Point(210, 8), to the left of Delete, and add it to the panel's controls first. Its click handler calls _roomdv.AddNew() and then EndEdit() on the returned DataRowView right away. That commits the blank row into the underlying table, so it shows as an ordinary editable row and the existing Save path, which probably persists changes from the table, picks it up. I prefer going through the DataView over touching the grid's rows, because the view is what the grid is bound to, and that stays consistent with delete and save.

Edge case: if the button is clicked before LoadRooms has set _roomdv, the handler returns early instead of throwing. Rows committed with empty fields may violate column constraints on EndEdit or at save time; that needs a look in LoadRooms and the save logic. A test should open the form, click add, check that the row count grows by one, save, and confirm the room persists.